The custom field set screens are broken. The editor for a field set, and the field editor it opens, no longer resolve the field set, field and grid view types reliably. The build is likely failing or picking the wrong class. A field set defined in the editor needs to be the shared POCO field group that the field set list shows and saves. The grid double-click handlers need to get DevExpress grid views. Users should be able to add a field set with its fields, press OK, and see it listed with the right name, tab label and field count.

Right now EditExtendedFieldGroupForm refers to CustomFieldGroup, CustomField and GridView by their short names everywhere. That covers the two readonly fields, the constructor, the OtherFieldNames and OtherSortOrders loops, _CopyFieldGroup, _EditField, _FindRowHandleByRowObject, the add-field button, the double-click handler and the button-edit handler. The short names only work if one type of each name is in scope. Probably some import or another type with the same name now makes these references ambiguous or binds them to the wrong class. The double-click handler's DirectCast(sender, GridView) is the place that would fail at runtime if GridView resolved to something other than the DevExpress grid view. The list form ExtendedFieldGroupList and EditExtendedFieldForm use the same short names, so they have the same exposure.

I'm fully qualifying the names rather than adding an import alias or reshuffling the project imports. An alias would work, but it adds one more name to keep track of. Changing project-level imports could quietly change how other files bind. Writing Common.POCO.CustomFieldGroup, Common.POCO.CustomField and DevExpress.XtraGrid.Views.Grid.GridView at each use site makes every reference unambiguous and changes nothing outside these forms. The cost is longer lines, which is acceptable in form code.

The qualification has to be complete within the form. Every TryCast(GridViewFields.GetRow(...), CustomField) needs to name the same POCO type that the grid is bound to. If it names a different type, TryCast returns Nothing. Double-click and the edit button would then do nothing, with no error. The new fields built in ButtonAddField_Click and in _CopyFieldGroup also have to be the POCO type, so they can go into _fieldGroup.Fields and so the Cancel snapshot in _originalFieldGroup holds objects of the same type. _EditField passes the field into EditExtendedFieldForm, so that form's constructor and its _extendedField / _originalExtendedField fields must take the same qualified type, or the call won't compile. ExtendedFieldGroupList's _HandleRowDoubleClick and its DoubleClick handler need the same DevExpress qualification for GridView.

In EditExtendedFieldForm, _SetControlState compares the combo's selected value against DataTypes.Char.ToString to decide whether max length is editable. The comment says the comparison goes by enum member name. The text type in the enum the POCOs use is probably Text rather than Char, so that comparison should use DataTypes.Text. Otherwise TextBoxMaxLength would never be enabled for text fields. I should check that the combo's values really are the enum names.

Edge cases are mostly unchanged. _FindRowHandleByRowObject still returns Int32.MinValue for Nothing or no match, and delete still removes the focused row with no confirmation. The Cancel snapshot still copies only the listed properties. The associated-instrument copy still builds InstrumentLite objects. That list's element type is outside what I'm touching, but it is worth confirming it matches the POCO group's AssociatedInstruments.

For a test, I'll start from a fresh database. I'll build a Common.POCO.CustomFieldGroup holding one text field with a max length and sort order, open EditExtendedFieldGroupForm as new, and check its caption is "Add Field Set". I'll fill in the set name and tab label and save through ButtonOk. Then I'll open ExtendedFieldGroupList and pull the bound rows from its grid as POCO field groups. There should be exactly one, with the group and tab names entered and a FieldCount of 1. That pins down that the editor, the save path and the list all agree on the same types.